Looking up or removing a probe device by its network path never finds it. getDevice returns null and removeDevice leaves the device in the list, even for a device that is registered at that path. Both should match by path so devices can be fetched and released.

Both removeDevice and getDevice walk the devices list and call Address.Equals(path) on each entry. Address is probably a MailAddress, while path is a NetPath. If so, Equals is comparing two different types and probably never returns true. That means getDevice always falls through to null, and removeDevice never detaches deviceOnStateChanged, never disposes the device, and never removes it from the list. I will build a MailAddress from the path and compare it with the device's address, so the comparison uses the address type's own equality. I could instead add an Equals overload that takes a NetPath, but that would spread the type mix further. Wrapping the path at the call site keeps these two lookups local.

Constructing the MailAddress on every iteration is cheap, but it could be built once before the loop. I still need to check whether constructing it from a malformed path can throw. Other places that compare Address against a NetPath should probably get the same review. A test should register a device, then check two things: getDevice with the same path returns that instance, and removeDevice detaches the handler, disposes the device and drops it from the list. A lookup with an unrelated path should still return null.